Closing the view a second time while the protocol file is still being trimmed in the background starts another delete/trim run. That run should happen only once per close. Printing without a queue name also misbehaves. The print dialog should open unless direct printing was requested and a named default queue exists. It should ask the user again only when they pick a shared queue that is paused, not one that is ready.

In the close path, when `canClose` is false, the code calls `DeleteProtocolFile` and returns false. `DeleteProtocolFile` resets `canClose` to false and awaits a `Task.Run` that uses `BackendHelper`. Per its comment, the view then closes itself on the UI thread. During that await, every further close attempt sees `canClose` false and calls `DeleteProtocolFile` again, which launches a second concurrent trim. I don't want to reuse `canClose` to detect this, because it is false both before the first run and during it. A separate `trimRunning` field, set right before the `Task.Run` and checked in the close path, blocks the re-entry. Closing still stays blocked meanwhile, because the method still returns `canClose`. I still need to check whether `trimRunning` should be reset if the backend call fails and the view doesn't close. A test should fire two close requests during a trim and confirm the backend runs once.

In the print path with an empty `queueName`, the dialog currently opens only when the default queue's `FullName` is empty. That means a user with a named default printer never gets a choice, whether or not `directPrintExec` is set. The condition should open the dialog unless direct printing was requested and the default has a name. The reopen loop is also inverted: it re-shows the dialog for a shared queue that is not paused, when it should do so for one that is paused. Tests should cover both `directPrintExec` values and confirming a paused shared queue versus a ready one.